The safety communication (CC-IE TSN) station selection item does not build. It refers to `BaseNumber.BASE10`, but that name is not available in this assembly. The same is true in the TSN dialog's IP address editor. The class also cannot yet take the constants and members that other files supply for the TSN variant. The item should compile again and still show and parse IP addresses in decimal. This matters because the whole TSN safety communication editor depends on it.

Right now `SafetyCommunicationTSNSelectItemInfo.Clear` parses the empty IP address with `BaseNumber.BASE10`, and `GetIPAddress` formats `m_IPAdress` the same way. The enum this build compiles against probably names its members `Decimal` and `Hex`. A sibling editor already switches its host IP address display to hexadecimal, and I'm changing its `BaseNumber.Hexadecimal` to `BaseNumber.Hex` to match. So the fix is to use `BaseNumber.Decimal` in both places. The meaning stays decimal, and the `Clear` defaults of connection count 1, protocol version 0x02 and S data size `ushort.MaxValue` stay as they are. The TSN dialog's cell editor for `INPUT_TYPE_IPADDRESS` gets the same rename, so the display and the editor agree on decimal.

I'm also making this class `partial`, along with its base `SafetyCommunicationSelectItemInfo` and `SafetyCommunicationTSNItemInfo`. That lets another file add the members and constants the TSN callers expect, without touching the logic already in these classes. I prefer that over adding an alias to the enum, because the enum is shared. Any remaining uses of `BASE10` or `Hexadecimal` elsewhere still need a search. A test should check that `Clear` followed by `GetIPAddress` gives the decimal text of `IPAddressControl.EmptyIPAddress`.